The test harness's Game.Run should advance the simulation one frame at a time for the given number of seconds, and stop early once the app starts quitting. Start's seed option goes away: every test run always seeds the random generator with 1, so runs stay reproducible.

Right now Game.Start takes an optional seed, defaulting to 1, and passes it to UnityEngine.Random.InitState. Game.Run simply hands off to Engine.Run. I want Run to drive frames itself: note the end time as UnityEngine.Time.time plus the requested seconds, then call Engine.Frame while Time.time is below that end and Engine.Quitting is false. That way a scene that calls quit stops the loop instead of running on. The loop depends on Engine.Frame advancing Time.time. I should confirm it does, or Run never returns. A zero or negative duration runs no frames at all, which is fine. Hardcoding InitState(1) keeps the same default behaviour, so tests stay deterministic.

Any caller that passes a seed to Start will stop compiling, so I need to look for those. In the bullet test I am replacing the Dot with Vector3.up by forward.y. The two checks are equivalent, but the new one reads more directly. Tests should show that Run stops once quitting begins and that random values after Start are the same on every run.